The range-filter parameters (the "Da"/"A" bounds on business units, product lines, sub-job codes, dates and similar) use operator names that don't match the operator enum. These filters should use the enum's actual inclusive comparison members, so the from/to bounds stay inclusive.

Right now the CodUnitaBusinessDa and CodUnitaBusinessA properties set their DataParameter operators to Operator.GreaterThanOrEqual and Operator.LessThanOrEqual. The same two names appear across many filter classes in Analitica, Acquisti and Vendite. The members the code should be using are named GreatEqual and LessEqual, which points to the enum's current spelling. I'm renaming the references rather than adding aliases to the enum, because that keeps one name per comparison and leaves the operator set untouched. The doc comments already describe the bounds as >= and <=, so the meaning stays the same.

This is a mechanical rename, so every DataParameter using the old names has to change, including classes I haven't opened yet. A search for the old member names should find them all. Nothing else about each attribute changes: Group, FieldName, TableName and IgnoreIfDefault = true all stay as they are. A test should check that a from/to pair still produces an inclusive range in the generated selection, with values equal to either bound included, and that a default (empty) bound is still ignored.